The load characteristic view model still switches on SearchServiceState members (CalculationCondition, CalculationConditionWaitForResult, ReadData) that no longer match the shared state set that other search-driven screens now use. The busy indicator should follow the common Pending/ServiceIsRunning/ServiceSucceeded states so the screen builds and behaves consistently.

Right now the view model sets IsBusy to true for CalculationCondition and CalculationConditionWaitForResult, sets it to false for ReadData, and leaves every other state to the default branch. The motion profile and converter view models are moving to a single vocabulary: Pending, ServiceIsRunning, ServiceSucceeded and ServiceFailed. This screen has to follow, otherwise its switch names members that the shared enum will no longer have. The mapping I'm making is that the calculation-in-progress states become ServiceIsRunning and Pending, which keep the screen busy, and ReadData becomes ServiceSucceeded, which clears it. That matches what the motion profile view model does.

ServiceFailed falls through to the default branch, the same as today's unlisted states. I'm not adding a new error path here, but someone should confirm that a failure doesn't leave IsBusy stuck. The Desktop.Common.UI.DataClasses using seems unused now, so it can go.

A test should drive the controller strategy's State through Pending, ServiceIsRunning and ServiceSucceeded and check IsBusy after each one.